The procedure view still hard-codes several magic values: the 1.5 s pause before moving on to the next procedure automatically, the 115200 baud rate for the Compact VCI connection test, and the literal 0 passed to the CUbiS power-off calls. It also keeps an unused local in the RTC background worker. These values should come from the shared utility class's named values so that each one is defined in one place, reads clearly, and cannot drift from the rest of the project.

Right now the auto-advance path calls Thread.Sleep(1500) on the UI thread before SetNextProcedure. The connection check calls CompactVCIConnectionTest with the literal 115200. The power-off worker passes 0 to OffCUbiSByCompactVCI and OffCUbiSByVCI. Each is a bare number whose meaning sits only in nearby comments. The same cleanup runs through the sibling procedure views, where progress steps become Operation enum values, so this view should follow suit. StaticClassUtility is where the shared state and DLL calls already live, so I'm using named values from there: AUTO_NEXT_DELAY_TIME, COMPACT_VCI_BAUDRATE and DLL_DIALOG_INVISIBLE. A private const in this file wouldn't work, because other callers of the same DLL functions probably need the same flag.

The named values have to keep the current behaviour: 1500 ms, 115200 baud, and 0 for the DLL's "no dialog" mode. I still need to look at how StaticClassUtility defines them and check that their types match the parameters, especially that the delay is an int for Thread.Sleep. Nothing else here changes. The sleep still blocks the UI thread, and the comment saying "1.5 s" stays true only if the value is 1500.

In bgwRTCSet_DoWork, the ModuleType cast from e.Argument is never used, so I'm deleting it. That also stops the worker from throwing if it is ever started with a null or different argument.

A test, or a manual check, should confirm three things: the auto-next pause is still about 1.5 s, the Compact VCI connection test still succeeds at the same baud rate, and the power-off calls show no DLL dialog.